There is no test showing what happens when a single alarm report from a device changes several alarm inputs at once. We need to confirm that every input that turns on in that report raises its own alarm event, in channel order. This guards against a report silently raising only one alarm, which would cause missed alarms.

The existing tests drive the simulated device through the SimDevice P/Invoke declarations for login, time setting and record insertion, but none of them can push an alarm report into the message callback. So I need one more import into the simdevice library that delivers a raw report for a given login, command and payload. I still need to check that the native side exports a function with that signature. I'll use command 8449 and a four-byte payload where the first two inputs are on and the last two are off. That is the simplest case where more than one input changes in the same report.

The test subscribes to MessageAdapter.AlarmEvent and records the pairs of ChannelNumber and IsActive. It then calls SetDVRMessCallback and waits on StartListenMessages. After that it sends the report and logs out. It asserts on the recorded events only after logout, so any callback delivery has probably finished by then. The assertion has to be exact: channel 0 active, then channel 1 active, and nothing for channels 2 and 3. This shows that both changed inputs are reported in order, and that inputs which stay off do not raise spurious events.